When two active offers are built on the same shop pack, for example the out-of-chips offer and the starter pack offer, buying one of them ends or animates both. Each offer should end, and play its purchase animation, only when that specific offer is bought.

Right now OnShopProductBought in the offer panel treats a purchase as its own when the id, chips and tickets all equal its offer product. That was enough to tell an offer apart from a regular pack with the same id. But two offers built on the same pack with the same increase carry the same id and amounts. A purchase of one then triggers OnPurchase and OnPurchaseCompleted on both panels. ShopMenu and OfferManager use the same comparison, so those need the same fix. Otherwise the wrong offer could be removed or deactivated. OfferManager stops after the first match.

The offer type already tells the offers apart, so I am adding type to all three comparisons. That is simpler than giving each offer its own store id. I probably also need to check that a regular shop product's type never equals an offer's type by accident.

A test should set up an out-of-chips offer and a starter pack offer on one pack. Buying one should end only that offer, and the other should stay active.